In the assign-task dialog, the three user grids (by task type, only terminal, all connected users) do not stay styled. After pressing Search, or when a tab other than the first is opened for the first time, a grid can show its raw property-named columns, lose its hidden-column setup, or end up with the status image column missing, duplicated or empty. Each tab should show its grid with only the styled columns, each column once, and an icon in every image cell, both at load and after every search, so users can read the list and pick the right user.

Today the handler that acts as the load step binds each grid to an empty typed list, which makes the grid generate columns from the row type's properties. It then calls ApplyCustomStyleDG1, 2 and 3 once each. Those routines hide every generated column and add a not-bound image column named LOG_LOG_TYPE_IMG at a fixed DisplayIndex. The comment there says they must run only once per grid, because each call adds another image column. The three search routines then reassign DataSource with the service results, set the sort glyph on the remembered column, and fill the image cells row by row. They never style again.

That is where it goes wrong. Reassigning DataSource can regenerate the bound columns, and those come back visible under their property names, because nothing hides them a second time. Under Mono there is a second trigger. A grid binds again when its handle is created, and the grid on a hidden tab gets its handle only when the tab first shows. So the styling from load is thrown away the moment the user opens the second or third tab. Both problems come from binding happening at points the styling code never sees.

I want two things. First, I force each grid's handle into existence before the first binding, by reading DgvByTaskType.Handle, DgvOnlyTerminal.Handle and DgvAllUsersConnected.Handle at the start of the load step. Then the late bind when a tab first shows has nothing left to redo. Reading Handle is the reliable way to do this. CreateControl on a control that is not visible would probably not create the handle. Second, I call the matching ApplyCustomStyleDG right after each search assigns its DataSource. I do it before the sort glyph is set and before the image loop, so that loop writes into the styled image column.

Styling more than once breaks the old rule that it runs only once. So each routine has to replace its image column, not stack another one. Before Columns.Add, I remove any existing column named LOG_LOG_TYPE_IMG from that grid. This also covers a bind that drops the unbound column, since Contains then returns false and the add simply goes ahead. I also update the load-step comment, so it no longer says styling may run only once. Another option is to hook DataBindingComplete and style there. But that event can fire many times per bind, and I would still need the routine to be safe to repeat. Explicit calls next to each assignment are easier to follow.

Some points need care. The sort glyph still indexes Columns(SelectedColumnIndex...), so that index has to survive restyling. Restyling only hides bound columns, it does not remove them, so their positions should probably hold, but I should check that. The new image column gets its DisplayIndex again on every call, so its place stays stable. The image cells start empty after each replacement, and the existing per-row loop fills them.

The test should drive the real path. It waits for the dialog to load, clicks Search, then selects each of the three tabs in turn and pumps events. For each grid it asserts three things. Every visible column has a header that differs from its name, so no raw property columns show. Column names are distinct, so there is only one image column. Every image cell in a non-new row has a value. A shared helper for this can also check other screens that restyle after binding.